The transport-reachability lookup in charScript compares map tile types against a hard-coded -1 to detect empty cells, while other code names that value. This magic number should give way to the shared empty-tile marker, so the two cannot drift apart. Separately, SetAnimationString copies its parameter into a local for no reason, and that clutter should go.

In the loop that collects transport IDs reachable on a floor, each column i on row y is skipped when mapScript_.mapTyp[i,y] equals -1. Every other check against an empty tile probably goes through menuScript.LEER, so this raw literal is a second source of truth. If LEER ever changes, this check silently starts treating empty cells as occupied and pushes bogus mapID entries into the array. I'll compare against menuScript.LEER instead. It's worth confirming that LEER is currently -1 so behaviour stays identical.

SetAnimationString takes a parameter c, copies it into i, and then only uses i. I'll rename the parameter to i and drop the copy. Because the method is virtual, subclasses that override it need a look. The parameter name doesn't affect overriding, so they should still match. A test should check that empty tiles are excluded from the result and that "Idle" still maps to ANIM_IDLE.